The identifier-parsing method that builds an HistoDataPlus from a record uses a cryptic local name for the split identifier tokens. That makes the option-parsing logic hard to follow: expiry, strike, right and ticker are all read from it by index. Please give it a descriptive name so maintainers can read the parsing at a glance. Behaviour must stay exactly the same. The same kind of cleanup of unclear or misspelled local names is going on in other parts of the backend.

Right now ToHistDataplus splits Identifier on single spaces into an array called s_i. It copies the plain fields into a new HistoDataPlus. When there are more than three tokens, it reads the option fields by index from the end. The third-from-last token becomes expirationDate through Convertor.String2DateTime, and the second-from-last becomes strike through Convertor.String2Decimal. The last token, lowercased, becomes pOrC: 'c' for "call", 'p' for "put", and a space for anything else. Everything before those three is joined back with spaces as the ticker. The name s_i tells a reader nothing, and it is repeated on every one of those index lines, which are already long.

I'll rename it identifierParts and touch nothing else. I'm deliberately not restructuring anything, for example by pulling the last token into its own variable or reworking the nested ternary. This pass is a pure rename, like the sibling renames elsewhere (textt, fullRequests1, safitykCounter, tempH, _histoDatas2). It should stay easy to review as a no-op.

The edge cases carry over unchanged. A null Identifier still throws on Split. Three or fewer tokens still leave strike, ticker, pOrC and expirationDate null. An unrecognised right still gives a space. Because the variable is local, nothing outside the method needs updating. A quick test should pin down the current results. One case is an identifier with four or more tokens, including a multi-word ticker and mixed-case "Call". The others are a three-token identifier and an unknown right, confirming the output is identical before and after.